The ScrollFilmLayer scroller misbehaves after it is laid out more than once and in some edge cases. Re-initialising leaves stale or duplicated entries in its item list. When content is no larger than the view, snapping produces an invalid position. Dragging in one direction fails to disable item buttons the way dragging in the other direction does. All three should behave predictably, so taps and swipes work reliably.

The layout routine resets `_itemSize` and walks the `RectTransform` children of `_contentLayer`, but it never empties `_items`. Each rebuild therefore appends the same children again, and anything indexing into `_items` sees duplicates. Clearing it at the same point where `_itemSize` is zeroed fixes that. When snapping, the target is normalised by dividing by the content size minus the view size. If the content exactly fills the view, that divisor is zero and the target becomes NaN or infinity, which likely breaks the scroll position. I guard it per axis and use 0 when the scrollable size is exactly zero. In the vertical case the existing `1f - _snapTarget.y` flip still applies afterward, so that case ends at 1, the top, which is what I want.

The drag check compares a signed `difference` between `_contentEndPos` and `_contentStartPos` against `Threshold`. Drags in the negative direction never reach it, so buttons stay enabled and a swipe can register as a click. Taking `Mathf.Abs` makes both directions count. CarouselFilmLayer has the same list reset gap and the same signed comparison against 10, and ProgressDotsHandler re-adds dots and `UIHover` components on every init, so those get matching fixes. Tests should cover rebuilding twice and checking the item count stays the same, snapping when content equals view size giving a finite target, and a negative drag beyond the threshold disabling buttons.